The coroutine in the Destroy script is named just `w`, so the collision handler that starts it tells a reader nothing about what it does. The name should say that it destroys the object after a wait, so the removal behaviour is clear at a glance. This is a readability cleanup only; behaviour must not change.

Today OnCollisionEnter starts the coroutine "w" by string on every collision and prints "complete". When the other object is tagged "checkpoint", it prints again and starts "w" a second time. The comment above the call has to refer to "w" to explain that the object goes away after a zero-second WaitForSeconds. The name carries no meaning, so I'm renaming it to DestroyAfterWait and updating the comment to match. This is part of a wider naming cleanup; elsewhere Target's `arow` field becomes `arrow`.

StartCoroutine takes the name as a string, so the compiler won't catch a mismatch. Both string calls must change together with the method name, or Unity fails to find the coroutine at runtime. I'm deliberately leaving the double start on checkpoint collisions and the duplicate prints alone, because this is a pure rename. A quick check should confirm the object is still removed after any collision.